In the Scav bot settings, undoing the ammunition reroll or topload section does not reliably restore what was saved. The two enable flags are coupled: turning one on turns the other off. So after Undo, the reroll flag ends up as the inverse of the saved topload flag, not as its own saved value. For example, when both were saved off, the toggle stays on. Undo should put both flags back exactly as saved and leave nothing pending.

Right now both undo methods set the reroll enable, then the reroll chance, then the topload enable, then the topload chance and percent, all from OriginalConfig. Each enable setter also writes the other flag. Because the topload setter runs last, RerollConfig.Enable ends as the inverse of the original topload flag. The existing comment even describes this. If both saved flags were false, turning reroll on and pressing Undo leaves reroll on. The setter has probably also recorded ScavWeaponAmmunitionRollEnabled in MainLayout.pendingChanges, so the unsaved marker stays as well.

I could reorder the assignments, but either order clobbers one flag whenever both saved values are equal. Instead, right after the topload assignment I write the saved reroll value straight into ModConfig.Config.ScavBots.RerollConfig.Enable. I also remove the nameof(ScavWeaponAmmunitionRollEnabled) key from pendingChanges, since the value is back to its original. Writing the config field directly avoids going through the setter, which would flip topload again. Both undo methods need the same two statements, and the comment should describe the new behaviour. Boss, Follower and Special have the same coupled undo, so they get the same treatment.

The both-off case is the sharp edge, and a test should pin it down. Set the original and current reroll flag false, render Scav in the layout, switch "Roll Ammunition Selection Again" on, and click its Undo. Then assert that both enables are false and pendingChanges is empty. The both-on case would also be worth checking.